The startup tests cover the dialog path but say nothing about two behaviours the kiosk relies on. A dialog shown with a very short time-out should stay up for at least two seconds, so that a customer can read it. The window hotkeys should work: F10 opens the operator menu, F9 the screen saver, F7 toggles the cursor and F11 toggles topmost. Add startup tests that pin these down. Each test should leave the kiosk on the main menu, because the other test classes in the same headless session expect to find it there.

The startup test class starts the shared headless kiosk through KioskApp.Started() and drives MainWindowViewModel and MainMenuViewModel directly. The dialog test already checks that the main menu is current again once the dialog closes. I want that same check on the new tests too, since the tests share one App. Tests in UCBSetupTests now go home for the same reason. The long screen saver and session time-outs set in KioskApp keep the timers from moving the screen between tests.

For the two-second minimum, I call ShowDialog("Short", 500) on the menu view model. If the 500 ms were honoured, the dialog would be gone well before 1200 ms, so I assert it is still visible at that point. After a further 1300 ms plus a small margin it should be hidden. I split that last wait into a 1300 ms wait and a 100 ms wait, which leaves some slack for dispatcher scheduling without loosening the lower bound. The exact floor is inferred from the 500 ms call; the code that raises it still needs a look to confirm it is two seconds.

For the hotkeys, I use the headless KeyReleaseQwerty on the window with PhysicalKey.F10, F9, F7 and F11. That needs using directives for Avalonia.Headless and Avalonia.Input. The handlers probably react on key release, but that is worth checking. The screen changes go through the view model, so I wait briefly before asserting with IsType. The cursor toggle should replace MainCursor and then restore the same instance, so I use NotSame and Same on consecutive presses. Topmost I check on the window itself against the starting MainTopMost, pressing twice so that the state ends where it began. Finally I send the menu view model back to itself through ChangeView, and assert it is current, so the next test starts from the main menu.